The agent's tests do not cover two behaviours that matter to users. The first is that saving connection settings (port and local-only flag) writes them to the settings file on disk. The second is what happens when a settings-database upgrade step fails. Such a failure should leave the agent in safe mode with no connections, show a clear error, log the failed version range, and leave the database version unchanged.

The existing option round-trip test only checks SetOption/GetOption values. Nothing confirms that SetConfigSettings actually persists to disk. I'll extend that test. It calls SetConfigSettings with Port 20001 and OnlyLocalConnection false, checks that Error is null, and then reloads the file with AgentConfigSettings.Load(AgentConfigSettings.GetDefaultFileName()). Reading the file back is the point, because in-memory state alone would not prove persistence. Using non-default values (a port other than the default, and local-only turned off) makes sure the test can't pass by accident.

The upgrade tests cover successful migrations, such as 60 to 65. The failure path is untested. To force a failure, I'll pre-create the settings database with a Configuration table before the agent starts. With user_version at 0, the first upgrade step probably tries to create that same table and throws. The test should then check four things. ServiceManager.AccessMode is SafeNoConnections. SafeModeErrorMessage names AgentSettings.sqlite. The agent log contains the "from version 0 to version 65" failure line. PRAGMA user_version is still 0, which shows the upgrade was rolled back or never committed. The exact failing step depends on the upgrade scripts, so the setup may need a look if they change. I'm not changing any production code here.